The trend (推移) view drops the final month when a user asks for the longest range the period check accepts. A range from 201606 to 201806 should show all 25 months, but it stops one month early. The full requested range needs to appear.

GetSuiiData starts at jk.KikanFr and loops a fixed 24 times. On each pass it works out the monthly closing date, the settlement date, the prior-year closing date and the months elapsed since the start of the fiscal year. The period check lets through a range that ends two years after the first month. Counting both ends, that is 25 months, so the last one is never computed and never loaded. The smallest fix is to raise the bound to 25 and update the summary comment to match. I should still confirm that the period check really caps the range at two years on from the start. I also need to check that anything sized by month count, such as the spread's columns or arrays filled from zenSimYmd and keikaTukisu, can hold a 25th entry.

A test should open the screen for 201606 through 201806 and search. It should assert that no messages come up. It should then assert that the TC41A row has four leading columns, 25 month columns, and the total and average columns.